The volume render data renderer base reaches `Intensity3DFormatMapper` through an unclear `YQ7Zld83Gkhiwt94S2` qualifier and carries imports it does not need. It should refer to the mapper by its plain name, keep only the imports it uses, and still compute the same denormalization info.

Today, `VolumeRenderDataRendererBase<T>` reads `reader.DenormalizationRange` and passes it, with `reader.Description.Format`, to `GetValueDenormalization`. It reaches that method through `YQ7Zld83Gkhiwt94S2.Intensity3DFormatMapper`, a nested path whose outer name is unclear and that makes the code hard to follow. The file also imports `TelteRel.Core.DataManagement.Attributes` and `TelteRel.Core.DataReaders`, which this file probably no longer needs. I plan to drop the outer qualifier and call `Intensity3DFormatMapper` directly. I prefer this to adding an alias or keeping a fully qualified path, because the other imports should already cover it. I still need to check which namespace actually supplies the type, and that no other type with the same name makes the call ambiguous.

Before removing the two imports, I have to confirm that nothing else in this file uses types from those namespaces. The same cleanup runs through the related trackers. For example, `VolumeRenderDataTrackerBase<T>` now calls `StringTable.ResourceStrings.GetString` and also drops the Attributes import, so I will keep those files consistent. The `in denormalizationRange` argument and the assignment to `currentDenormalizationInfo` stay as they are. A test should pin down that `currentDenormalizationInfo` comes out the same for each supported format and range as before, and that the project builds cleanly.